The tutorial unlock checks compare the current classic tutorial step against each threshold step by casting both sides to int. This is noisy, and it hides that the order comes from the TutorialStepClassic enum itself. The checks should read as direct enum comparisons with the same unlock behaviour.

Right now each unlock check casts stepClassic and the threshold to int before comparing with >=. The thresholds are WATER, NUTRIENTS, PROTECTOR_DIALOG and SEEDER_DIALOG. Passing one sets waterExtractor, nutrientsExtractor, protector or seeders on LevelLogic.instance.unlockedStructures. C# already defines relational operators on enum values of the same type, and they compare the underlying numbers. So stepClassic >= TutorialStepClassic.WATER means exactly what the cast version means, and the casts only add clutter. I drop them rather than add a helper or a step-to-unlock table. The comment above the checks already explains that order matters, and the plain comparison makes that ordering visible. This fits the other cleanups going in alongside it: redundant .gameObject hops, an unneeded this., a fully qualified singleton access, and spelling fixes like ShowAchievements.

Nothing else has to change. The comment's warning still holds: the enum values must stay declared in tutorial order. A test should set stepClassic to each threshold, to the step just before it, and to a later step. It should check that exactly the expected flags are true. That pins down that skipping ahead still unlocks every earlier structure.